The sales-planning screen's month field should still open on the first day of the current month. The shared date-truncation helper now takes renamed truncation modes, and this screen still passes the old month value. Other plan and statistics screens need the same update.

On load, this screen sets dtDate to GlobalClass.TruncDateTime of GlobalClass.GetSysDate() using DateTimeType.Month. The comment says the intent is the current month, cut back to its first day. The truncation modes appear to have been renamed along the lines of MonthBegin and DayBegin, and DateOnly also becomes DayBegin. The sibling screens are all moving from Month to MonthBegin, so this call has to follow or it will probably stop compiling.

I'll keep the call and the intent unchanged and only switch to the new month-start value. I won't rebuild the date by hand, because using the shared helper keeps this screen consistent with the others. Some sibling files also need a GlobalClass using alias, and toolbar enum names changed there. Whether this file needs either of those still needs a look. A test should check that on load dtDate holds day 1 of the current month with no time-of-day part, including when the system date is already the 1st.